We have no end-to-end check that choosing a program on the dishwasher or the tumble dryer screen reaches the appliance and then starts. The user taps the program row, picks a program from the list and presses start. The chosen program must be written to the device before the start command, or the machine may run something else. A refresh of the screen's selection can apparently overtake the user's choice and put the old program back. I want both appliances covered so that the program list, the exact program write and its order relative to the start are checked.

The tests in this class already drive appliance screens through the real fragments. The dryer start test presses the start button and confirms the support alert dialog. It then waits until the fake cloud has recorded an action and expects exactly one: the PUT to the device State with ProcessAction 1. Nothing yet goes through the program row, the selection popup and the write of the chosen program. Nothing checks that this write comes before the start. That is the part users depend on.

The two screens share a shape. Each has a HorizontalTitleValueView row that opens a program selection activity: T7ProgrammSelectionPopUp for the dishwasher and T2ProgramSelectionPopUp for the dryer. Each popup holds a list under programm_selection_proglist, and each screen has a split start button. Both view models expose PossibleProgramms and DeviceDetails.StartAction. The parameter type is MobileControlDeviceViewModel, which is why the test file needs the Torrito.Appliances.ViewModels namespace. I'll write one generic helper, parameterised by popup type, rather than two copies of the same steps.

Timing is the awkward part. The row is only usable once programs have loaded, so the helper first waits until PossibleProgramms is non-empty and the row is clickable. A refresh of the screen's selection can land after the pick and revert the row's value. So the helper retries the pick while the row does not show the program, for at most 3 attempts. It then asserts the value, so a persistent revert still fails rather than looping forever. It also computes the list index from the view model's own list, not a hard-coded position. Before pressing start it waits until StartAction is writable, since pressing a disabled start would test nothing.

To check ordering without relying on whatever traffic came before, I note the action count just before start. After the dialog is confirmed and at least one new action arrives, I insert a "start" marker at that point. The assertions then take the last entries. The program write must sit just before the marker, and the State PUT just after it. Clearing the recorded actions keeps the second appliance's results apart from the first.

What the test pins down differs per appliance. For the dishwasher it checks the exact program list ("Intensiv 75", "Eco", "Normal 55") and the full DOP write to 8906 with payload 01050000: version 1, program 5, no extras. For the dryer it checks the list ("Cottons", "Minimum iron", "Woollens") and the DOP2 2/1577 write. That write is matched only by its leading bytes, where attribute 1 carries program 4. The rest of the payload probably holds values I don't want the test to be brittle about. Between the two screens, the test pops the back stack so the dryer opens fresh.

The fix itself lies outside this file and still needs a look. Whatever lets a selection refresh override a fresh user choice, or lets the start go out before the program write, has to be corrected there. The fake cloud probably has to serve these program lists and accept DOP and DOP2 writes for both devices. If the retry loop is ever needed in practice, that points to the refresh race. The final equality assertion on the row value keeps the race from being hidden silently.